The guild hall screens have no shared place to get the data they show. Member and join-request rows need a display name from the server's nickname, even when the nickname is missing. Guild screens also need the player's quartz balance, readable stat names, and stat values with rates shown as percentages. Each guild building's bonus has to come from its current level and per-level value. Because buildings raise every unit's stats, owned units' power must be recalculated afterwards. Without this, guild information is missing or wrong, and unit power goes stale.

DataManager is organised into regions, and none of them deals with guilds. The new guild UI needs small lookups that combine server replies with master data. Member_OneSlot, for example, has to turn a Nickname into text for both members and applicants, now that Corps_Member and the typed Application_Data carry a nickname, level and login time. Putting each lookup in its own slot would repeat the same null checks many times, so I am adding a Guild region to DataManager.

Every helper returns a neutral value when its data is absent. GetNickName returns an empty string when the nickname or its str is null. GetPlayerTotalQuartz returns 0 when Player_Me or its user_data is missing. SetGuildBuildingStat returns 0 when the building list is null or does not contain the building. If formula_table_data has no entry for that building name, it uses 0 per level, so a gap in master data gives no bonus instead of an exception.

For stats, I name them through Localization with a "stat_" prefix plus the StatType name. Rates are detected by the enum name ending in "_rate". The alternative is a separate list of percentage stats, which could drift away from the enum. GetValueString formats with "0.#" when decimals are shown, so 5.0 prints as "5", and otherwise uses Mathf.RoundToInt.

For power, CheckSetRecheckCharacterPower only marks each owned unit through CharacterStatManager.ShouldCheckPower. It does not recompute anything immediately. That keeps a building upgrade cheap, and power is worked out when it is next asked for. Whatever code handles building upgrades probably has to call it, and I still need to check that.

Tests should pin down the following:
- GetNickName with a null nickname and with a null str.
- GetValueString adding "%" only for "_rate" stats, plus both formatting modes.
- SetGuildBuildingStat returning level times formula_value, and 0 for a missing building or a missing formula entry.
- The recheck marking every key in unit_data, and doing nothing when the unit data is absent.